In UpdaterPlugin.DoWork, the two results from trying to stop the store-and-forward service are held in variables named stopSfSS and stopSfS. The names don't say which display-name spelling each one belongs to. Rename them so a reader can tell the "and" attempt from the "&" attempt, without changing any behavior.

DoWork calls ServiceHelper.ControlService twice. The first call uses the display name with "and", the second uses the one with "&". It stores the results in stopSfSS and stopSfS and throws "could not stop store and forward service" only when neither call returns true. The names differ by a single letter and don't map to either spelling, so the OR check is hard to read correctly. I'll rename them stopSfAnd and stopSfAmpersand. I'm leaving the | as it is, though both stop attempts run anyway, because each result is stored in a variable before the check. Changing that would not alter behavior here, and it is outside the scope anyway.

This is part of a naming cleanup across the plugins that also replaces fvi, tfile, file2Operate and the misspelled origianlExe and fileCheckum. Both variables are locals, so nothing outside this method needs to change. No new test is needed. Any existing check that DoWork throws when both stop attempts fail and continues when either succeeds should still pass unchanged.